In the Android video player custom renderer, stopping or releasing playback can leave the time-update loop asking a player that is no longer prepared for its duration, which pushes the native MediaPlayer into its error state. Also, playing an embedded video overwrites the stored video path with a resource URI, so a later replay no longer sees it as embedded. Both should behave correctly across stop and replay.

UpdateTime loops for as long as _mediaPlayer is not null, reading _mediaPlayer.Duration on each pass. Duration is only valid on a player that has been prepared and not since reset. On a reset or idle one it drives MediaPlayer into its error state. In the teardown path, _ready is cleared only after Stop, Reset, Release and nulling the field, so the async loop can run while the player is stopped or reset. I'll tie the loop to _ready as well and clear _ready before Stop. That way the loop exits as soon as teardown begins. OnPrepared probably sets _ready and starts the loop again. That needs checking, along with any other place that stops or resets the player without touching _ready. A null check alone is not enough, because the object stays non-null during Stop and Reset.

Separately, the embedded branch writes the android.resource URI back into _videoPath. On a second load, the StartsWith("embedded://") check then fails and the code falls into the else branch. A local resourcePath keeps _videoPath untouched. Tests should cover stopping during playback with no error-state callback, and loading the same embedded video twice.